When the 30-day sign-in preview opens (the e51 outfit with hair h00_84), or when a guide's dialog shows a speaker with hair h100_4 or h00_100, the game may log "没有配置发型" (no hair configured). Missing hair entries leave characters showing the wrong or no hair. These screens should find every hair they use and log no missing-hair message.

The hair lookup logs a message that starts with "没有配置发型" when a hair id is not in the hair table. The existing sign-in tests only check the buttons and that no exception happens, so a missing hair passes without notice. The hairs to check are h00_84 on the e51 outfit in the sign-in preview, and h100_4 and h00_100 in a guide's dialog. I want a regression test that goes through both flows and fails if any such message is logged. The table data or lookup probably needs its own fix, but that is in other files I still need to look at.

The test hooks Application.logMessageReceived and keeps every message that starts with that prefix. The handler is removed in a finally block so it cannot leak into other tests. The flow opens home and taps ShowSignIn, waits for SSQDYuLanWindow and runs 30 frames so the preview loads. It then closes the SSQDWindowUIViewMode window, jumps through HomeToEvent, and uses NewbieGuideTests.Talk on "EventMode_StartGuide". At the end it asserts that the list of missing hairs is empty, after checking inside the try block that home raised no exception.